Every time a user setting is changed and saved (COM ports, language, debug window options, dealer info, remote access, baud rate, translation table), the call that follows may bring back older values instead of the ones just written. After each save, the value in memory should be exactly what was stored.

Here the translation table is serialized into Traslation_jason, then Save() runs, then Upgrade(). The comment says Upgrade makes the local copy match the table just read, but that is not Upgrade's purpose. Upgrade migrates settings from a previous application version's user config. Where such a config exists, it can probably copy stale values over what was just saved. What is wanted after Save is to refresh the in-memory settings from the store, and that is Reload(). Dropping the second call entirely would also be plausible, but Reload keeps the existing "save, then resync" pattern and its intent across the codebase.

The same Save-then-Upgrade pairing appears in many places: the startup block that seeds missing keys, the COM port history, dealer info, remote access, the debug and language toggles, and the baud rate. All of them need the same swap. The comments that describe Upgrade as syncing should be reworded so they describe what Reload actually does. A test should write a setting, save it, and then check both the in-memory value and the value after a restart. It should also cover the case where an older version's config is present.